A few helpers in this scheduler configuration class carry needless noise. Some cast an int parameter to int. Others declare a local path string as empty, assign it once and then return it. This adds clutter, triggers analyzer warnings and makes the XML path helpers harder to scan. Tidy these spots so the code reads directly, with behaviour left exactly the same.

SetFragMitigation and SetSpaceReclamation both take an int and then write `(int) fragMitiOption` or `(int) spaceReclamOption` into a local. The cast does nothing, so I drop it and keep the local, because the range check below overwrites it with a default. That default is 4 for values outside 1 to 4 in fragmentation mitigation, and 2 for values outside 1 to 3 in space reclamation. Those bounds and defaults must stay exactly as they are. GetJobXMLPath, GetConfigSettingXMLPath and GetDisksXMLPath each set `xmlPath` to an empty string, assign it once and return it. In each case I return the expression directly. In GetJobXMLPath, `jobTypeString` is still needed because the branch on DkJobType fills it in, so only the `xmlPath` local goes. The concatenation order and quoting of the Job[Name="volume:type"] selector must stay identical, or node lookups will silently fail.

Since this is a pure cleanup, nothing should change for callers. A test worth having checks that each path helper still returns the same string, including the job path for AutomaticJob and for the boot-time case. It should also check that out-of-range options still fall back to their defaults, with each bound tested just inside and just outside.